A test session's exception count is wrong once the session restarts the game. Tests that restart and then check that no exceptions happened, such as settings or profile persistence, can fail or pass wrongly. The count should cover every start within the session.

Right now the session stores Engine.ExceptionCount when it is built and reports Exceptions as the current count minus that snapshot. That only works if the engine's counter keeps growing for the whole process. But the engine counts from each start. So after Restart, which quits the host and creates a new one, the counter goes back to zero. The subtraction then gives a number that is too low, and can even be negative. Exceptions thrown before the restart are lost.

I'll keep a running total instead. In Restart, after Host.Quit() and before the new Host is made, I add the engine's current count to that total. Exceptions then becomes that total plus Engine.ExceptionCount. Taking a snapshot in the constructor is no longer needed, because each start counts from zero. I'll update the doc comment to say the engine counts from each start. A test should throw an exception, restart, and check that Exceptions still includes it. The existing restart tests should still assert zero.